The shared test harness cannot yet put the in-game clock at a chosen hour and read back the speed the plugin aims for, or run a second landing on a new day. New tests for the day-speed curve, moon ratings and clock format need both, without each test repeating the setup.

Today the harness in the Tests namespace can land a round and step frames through EngineHost.RunFrame, but nothing can jump the clock to an hour and query the target speed. The new tests need to probe 10.75 and 14, walk several moons across fresh days, and check the clock text at 14.51. I add a helper that sets Day.normalizedTimeOfDay from an hour. It assumes the day starts at 6 and spans Day.numberOfHours. It then runs three frames so the plugin can recompute, and returns DiagnosticsTelemetry.Target. That value is the target, not the applied speed, so easing does not skew the curve checks.

For a new day, the helper sets Round.inShipPhase, steps one frame so the plugin sees orbit and resets, and then calls the existing Land again. The hour defaults to 7. Reusing Land keeps the landing logic in one place rather than duplicating it. The tests pin the morning speed for each moon, the speed at 10.75 and 14, and the clock string after jumping.